After the regenerated master enums came in, AICond in App.MasterData no longer refers reliably to the enum types it means. AICondSubject, AICondKey, StatusEffect, StatusEffectKind, AICondOp and AILogicalOp are written without a namespace. In App.MasterData, names that match master-data classes can resolve to the wrong type or fail to compile. AICond's constructor and properties should clearly use the App.MasterEnum enums so the master-data layer builds again.

AICond lives in namespace App.MasterData, and its constructor parameters and properties use bare enum names. C# looks up names in the enclosing namespace before it uses a using directive. So a bare StatusEffect inside App.MasterData probably binds to a master-data class of that name, if one exists, and not to App.MasterEnum.StatusEffect. The same risk applies to any other enum that shares a name with a data class. RodEffect already shows this clash, since the class and MasterEnum.RodEffect share a name. I will qualify every enum reference in AICond as MasterEnum.X. From inside App, that resolves to App.MasterEnum without a using, and it matches the style I am applying to the RodEffect data class. I am not renaming the data classes, because the generator owns those names and other code depends on them.

Nothing in AICond's behaviour changes. The property names, the order of the constructor parameters and the empty _recoards array stay as they are. Other code that calls AICond's constructor with these enum values still needs a look, mainly if it sits in App.MasterData and passes bare names. The enum member renames in the same regeneration (NONE to None, Null to None, Player_M to Person_001) need matching fixes in callers. A test should build the project and construct an AICond whose SEParam is a MasterEnum.StatusEffect value, then check that the value reads back unchanged.